The export settings keep two separate notions of "which items to take": one for documents and one for images. Both offer the same kinds of choice, such as everything or an explicit list, but they are handled as unrelated settings. We want document and image selection to share one set of choices so they behave alike and are saved the same way. Exports must still pass every image through when "all" is chosen.

Where the connector builds a SelectionDocument for a stream, it checks whether the exporter's ImageSelection equals ImageSelection.All. If it does, it passes an empty string, which means all images. Otherwise it passes exporter.ImageList. This check appears at three call sites: two use `exporter` and one uses `kexporter`. The image-specific enum is being folded into a shared Selection type that document selection also uses. The settings tests set DocumentSelection to Selection.List and ImageSelection to Selection.Field. Once the old name is gone, these comparisons no longer compile.

The fix is narrow. At each of the three sites I compare against Selection.All and keep the empty-string-versus-ImageList logic exactly as it is. I could introduce a helper that resolves the image list in one place, but that would change how the call sites look without any need. The trailing arguments (size, resolution, rescale, quality and the ExpressVer check for ConvertToBw) stay untouched.

Two edge cases remain. First, any value other than All still sends the raw ImageList string. If Field means "read the list from an index field", something has to resolve that field before this point. I still need to check whether ImageList already holds the resolved value. Second, settings saved earlier hold the old enum as a stored value. Probably the shared type has to keep All and List at the same underlying numbers so existing configurations load unchanged. The test should pin down that a settings round trip preserves ImageSelection and DocumentSelection byte for byte, and that All still yields every image.